Several garden tests still drive the scene by calling component methods by name: they swap the harvest button icon, close the currency sub-shop, and hold a pot through OnMouseDown. A player can't do any of that. These steps should go through the on-screen controls a player uses, a weeding button, a back button in the sub-shop, and a long press on the pot, so that the tests cover real input.

Right now the garden tests reach past the UI in three places. They call "garden changeHarvestButtonIcon" to swap the harvest button icon. They call "scr_shop_currency closeSub" to leave the currency shop. And they call "pot_0_5 OnMouseDown" followed by "wait 1" to open pot info. All of these work even if no button exists or input never reaches the pot. The scene setup now has a btn_weeding wired to changeHarvestButtonIcon, and each sub-shop has a btn_back wired to closeSub. So I can replace the first two steps with "press btn_weeding" and "press btn_back". The shop tests are moving to the same back button.

For the pot, the scene header says pot R_C is under (960 + (C - 3) * 250, 790 - R * 250) and that "click 1" holds. Pot 0_5 therefore sits at 1460, 790, and "mouse 1460 790" then "click 1" should show the same pot info: Pumpkin seeds, state Seed, ripe in 00:01:5x. The test should make sure the hold actually goes through the raycast and hits the pot. The follow-up steps ("scr_shop aeToggleMenu", "scr_shop clickCloseShop", and the asserts) stay as they are.